In the two places where the cover page is pulled out of the page set when nEndCoverPage is 1, the local holding page number 1 is called nTemp. That says nothing about its role. Give it a name that says it is the cover page, so the cover handling reads clearly. Behaviour must stay exactly the same.

The code runs when nEndCoverPage equals 1. It puts the value 1 into a local called nTemp. If pages contains that value, it removes it and sets nStartPageOriginal to 1. Otherwise it sets nStartPageOriginal to 0, which leaves the cover out. The same block appears in two places in the file. The nearby comment already says page 1 is the cover, but the variable name hides that. Anyone reading it has to tie "temp" back to the comment. I could use the literal 1 directly in Contains and Remove. That would drop the name altogether, though, and a named local is clearer about what the 1 means. So I rename it to nCoverPage.

The two blocks should stay alike, so both get the same rename. The value, the comparison and the assignments stay exactly as they are. Since the name is local to each block, nothing else should need to change. A quick search for other uses of nTemp in those scopes is still worth doing. No new test is needed. Existing tests on cover inclusion and exclusion, for a range that includes page 1 and one that does not, should keep passing unchanged.